Annihilation, Defense and Wave are tested in the online debug job tests through small subclasses that reach into protected members (login wait, match start, late update, the in-progress coroutine) and set score and clock by hand. These tests skip what a real match does: the debug battle menu, the mode's scene, its network view, spawned pawns and the result screen. Those three modes should instead be covered end to end, started from the debug menu against a local server and ended by their own rules. The hand-driven versions should go, so each mode's outcome is checked in one place. Demolition and Instant keep their current tests.

Today the online debug job tests declare `Anni`, `Def` and `Wave` as subclasses of the online game infos. Their only job is to expose protected methods such as `WaitForOtherPlayersLogin`, `StartMatch`, `LateUpdate` and `MatchInProgressCoroutine`. The tests then drive the mode step by step. They build it with `Online<T>`, place a leader with `Leader()` and an enemy with `Enemy()`, and push time and score through `g.GRI.SetTimeRemain` and `SetScore` on `ENetTargets.Local`. Then they assert `IsMatchEnd` and `GetBattleResult`. The Wave test runs until the match ends and checks two entries in `waveHistory`.

The trouble is that none of this goes through what a player actually does. No debug menu is involved, no mode scene loads with its network view, no pawns are spawned by the mode, and no result screen appears. The tests also reach into internals. The Annihilation test, for example, pulls one step from the match coroutine, zeroes the clock, and checks that the coroutine stops. That pins the shape of the implementation rather than the rule.

The battle flow tests already start a mode from the debug menu against a `LocalGameServer`. So I am moving Annihilation, Defense and Wave there. Annihilation ends by killing every enemy and expects Win. Defense uses rule 100000004 with a two-second limit and a frame step of one second, and expects Victory at the time-out. Wave uses rule 100000006, kills enemies each frame until the match ends, and expects more than one wave and Victory. Keeping both the old and the new tests would give two places that claim to define each mode's outcome. Once the end-to-end versions exist, I delete the three subclasses and their four tests outright rather than keep them as a fallback. Demolition and Instant stay as they are, including Demolition's final Victory/Defeat checks.

Some coverage does not carry over. The old tests asserted that `GetBattleResult(2)` throws `ArgumentException`, and they checked the loser's side (index 1). The flow tests only see the result screen for the local player. I accept that loss for these modes. Demolition still checks both the winning and losing side.

Making the real path work needs several changes elsewhere.
- The host's scene table has to register the `Proto_GameSystem_*` scenes for each online mode, with a `PhotonView` and a `CNetworkView` on the root, because the online game info sends its RPCs through the scene's network view.
- The HUD top bar needs its team icons and a class icon per `EClass`, or it has nothing to fill when pawns arrive.
- `CGameInfoOnline.WaitForPlayers` currently yields straight away. It should build the player pawn list first, the way battle royal does. Otherwise the end-of-match rules find no players.
- The battle flow constructor clears `ReplicationDataCache`, so a previous test's pawn data does not leak in.
- `StartFromDebugMenu` takes an optional rule id, picked from the rule dropdown by its "id = N" suffix.

The new tests should pin down each mode's rule through the screen the user sees. Annihilation must finish with Win once every enemy pawn is dead. Defense must have enemy pawns present and reach Victory only when the clock runs out, and the frame step must go back to 1/60 afterwards so later tests are not affected. Wave must record more than one wave in its history before showing Victory.